Timed effects that fight over the same game setting run at once. Today, starting "jump_low" while "jump_high" is still active succeeds, and both then alter the egg's jump force together. A conflicting request should get Retry until the other effect ends, and the original value should come back afterwards.

At present the Scheduler, on the next Tick, tries the host relay and, if that gives null, calls effect.Start straight away. Timed effects that succeed are then tracked as TimedEffectState. Nothing checks whether a request's declared conflicts meet a timed effect that is still running, so the jump_high and jump_low pair both start and both change eggJumpForce. I want the conflict check to sit right where Start would be called, after the relay attempt. If HasConflict reports a clash, the answer is EffectResponse.Retry(request.ID), which is what the game-not-ready path already does, so the client just resubmits later.

Keeping the check behind the relay means requests the relay handles are not gated here. HasConflict probably has to look at the running timed states against the effect's declared conflicts; that needs checking as I write it. A retried request never reaches the Success branch, so no state is created for it. The class summary should say that conflicts also cause Retry. The egg test should start jump_high, see jump_low answered with Retry, stop high, wait for Finished, and then assert that eggJumpForce is back at 10.